The status widgets for the communication card's services are ordered with placeholder values that mean nothing. The OPC UA entry in the default profile uses GuiWidgetOrder.OpcUaService. Other profiles use generic slots such as ORDER300 or dbg_Center_000. As a result, the same service can land in different places depending on which profile builds it, and nobody can tell from the code where it is meant to appear. The OPC UA service status should take a dedicated, consistent position on the com card view in every profile.

The OPC UA status block in the default OPC service profile builds three block data sources from BlockAddress(4, 1, 0) on WendyComCardStatus. One is the connection count. The other two read _Service_Flags and take the Service_Active and Service_Connected bits. All three go to ServiceMetadataHelper.WriteServiceInfo under the "lblOPCUAService" label, with GuiWidgetOrder.OpcUaService as the order. The Dixon6 profile writes the same entry with ORDER300, and the Modbus profile uses dbg_Center_000. The ordering is therefore arbitrary and differs between profiles. I want all of them to use com-card-specific orders, so this file switches to GuiWidgetOrder.COMCARD_OPC_UA, the same value the Dixon6 profile takes.

While I'm here I am also dropping the unused SeldaRen.Helpers import. The connection-count source is probably now only unambiguous when written as BlockDataSourceHelper.CreateBlockDataSource. That name still resolves through the remaining PelraVia.DefaultDataDescriptions import. The Modbus file needs the same fix, through a fully qualified PelraVia path. The two flag sources keep the unqualified call that the static using provides. I am not rewriting those calls, because they still compile, and the point of this change is the ordering.

Other things need a look before I finish. COMCARD_OPC_UA and COMCARD_MODBUS_TCP must exist in GuiWidgetOrder, probably generated. Any remaining use of OpcUaService or ORDER300 should be checked in case something else relies on it. A test should confirm that the bson written for the OPC UA service path carries the COMCARD_OPC_UA order in both the default and Dixon6 profiles. It should also confirm that the connection-count and flag sources still point at the same block address and bit values.